The mode values that dialogs receive have been standardised on Add, Update, Remove and View. The licensee consumer dialog still checks for the old Insert and Delete values and imports a helper namespace it should not rely on, so it is out of step with the other dialogs. It needs to follow the new naming and still behave exactly as before in each mode.

Today the constructor disables the inputs when the flag is View or Delete. The save handler sends Insert to T06LicenseeConsumerAPI.Instance.Add, the update branch to Update with Response.Id, and Delete to Delete with Response.Id. Other dialogs are moving to the same scheme: Insert and New become Add, Delete becomes Remove, Preview and Display become View, and Edit becomes Update. So the Insert and Delete references here probably no longer resolve. The using for Zentalia.Component.Helps also goes. It looks unused here, though whether the namespace still exists needs a look.

I am only renaming the members, so the comparisons and the mapping to API calls stay the same. I am not adding a translation layer between old and new names, because every caller is switching to the new names. The comment saying View and Delete are read-only still describes the behaviour. I should confirm that the update branch already uses the new name, and that callers opening this dialog pass Add or Remove. A test should check that Add calls Add, Remove calls Delete with the record id, and that View and Remove open with the inputs disabled.